The native wrapper's state getters are confusing to read. The string getters for phone, profile, session, device and channel name their byte buffer `muxer`, which says nothing about what it holds. The session getters call their handle `pProfile` even though it is a session. The channel string getter assigns its result to the same variable twice in one statement. None of this changes behavior, but it misleads anyone tracing calls into the engine. I want names that match what they hold and the redundant assignment gone, with every getter behaving exactly as it does now.

Each string getter in this wrapper follows one pattern. It checks that the passed value is a String and allocates a byte array of `defultGetStringLength`. It hands that array and its length to the matching native call: `SP_PhoneGetStateStr`, `SP_ProfileGetStateStr`, `SP_SessionGetStateStr`, `SP_PhoneGetDeviceStateStr` or `SP_ChannelGetStateStr`. Only when the result is `SP_R_OK` does it replace `value` with `EncodingString` of the array. The array is called `muxer` everywhere. Nothing is multiplexed here; it is a plain output buffer whose capacity the engine uses to bound its write, as the existing comment says. The name misleads, so I am calling it `buffer` in all five places.

The three `SessionGetState` overloads (int, string, IntPtr) take their handle as `pProfile` and pass it to `SP_SessionGetStateInt`, `SP_SessionGetStateStr` and `SP_SessionGetStatePtr`. The profile overloads just above use `pProfile` correctly, so this looks like a name copied along with the code. Anyone reading a session overload could think a profile handle is expected. Renaming the parameter to `pSession` in all three overloads matches the native calls they wrap.

The channel string getter contains `exitt = exitt = SP_ChannelGetStateStr(...)`. The chained assignment is harmless, since the right-hand result ends up in `exitt` either way. But it reads like a typo hiding some other intended variable. I am reducing it to a single assignment so it matches its siblings.

I considered going further: pulling the repeated allocate-call-decode sequence into a shared helper that takes a delegate for the native call. The five getters are nearly identical, so that is tempting. It would still change the shape of the P/Invoke call sites, and it goes beyond the goal of making the existing code say what it does. I am keeping each method's structure, its `value.GetType()` checks, the buffer size, and the rule that `value` changes only on `SP_R_OK`. The edit stays a pure rename plus removal of the duplicate assignment. It fits alongside the other readability cleanups going in at the same time, such as inlining single-use locals and giving `PlayRingtone` a `play` parameter.

One thing needs checking before I call this behavior-neutral. A parameter rename changes the public signature for any caller using named arguments. If something calls `SessionGetState(pProfile: ...)`, it stops compiling. That would surface at build time, not at runtime, but I still need to search the solution for such call sites. The local rename of `muxer` has no such reach because it is only a local. I also want to make sure nothing else in the file still refers to `muxer` in these methods after the edit.

Since behavior must not move, a test should pin the existing contract rather than anything new. For each string getter: when the native call returns `SP_R_OK`, `value` becomes the decoded buffer contents. When it returns anything else, `value` keeps what the caller passed and the result code is returned unchanged. The buffer length passed to the engine should equal `defultGetStringLength`. For the session overloads, a test should confirm that the handle given is the one forwarded to the native session call. If the native layer can't be faked easily, a build of the whole solution plus a smoke run of one session and one channel string query is the minimum check that nothing shifted.